A role's worn items currently load their model from a flat path built from the raw item id. That no longer matches how the model assets are stored. Those assets are grouped by sex, then by category, then by item index. Worn items should load from that layout so clothing and suits show up on roles again. Suits also need to be removable, and the role should report which suit it wears from what it actually has on.

Today CRoleModelItem builds its asset path as "modelitems/" plus m_ItemID and instantiates that. The item id already encodes more than an index: sex * 10000000 + category * 100000 + index, and GetCategory already pulls the middle digits out with (m_ItemID / 100000) % 100. The assets are organised under ModelItems by sex, a two-digit category folder and a five-digit index folder, each holding a "model" asset. So I am adding GetSexVal (id / 10000000) and GetSubModelItemIndex (id % 100000). Then I format the path with {1:D2} and {2:D5} so the zero padding matches the folder names. Keeping the id scheme and decoding it is simpler than adding a lookup table. The summary comment should state the encoding too.

I am also renaming Unload to OnDestroy, so every caller in the role class needs updating: replacing an item, the new TakeOffModel, and Destroy. WearSuit and GetWearSuitID move up into the role class. GetWearSuitID then reads the worn suit-category item instead of a "SuitId" net property. Tests should check the path for an id like sex 1, category 3, index 42, which should give "ModelItems/1/03/00042/model". They should also check that taking off a suit whose id differs from the worn one leaves that suit in place.